When a write command object for the S7-1200 driver is encoded twice, the second frame still carries the data item from the first call along with the new one. That sends stale values to the PLC. Re-encoding the same instance should send only the current values.

Right now Encoding() rebuilds the parameter items on every call, and SendByte is replaced with the new frame. S7CommBody.DataItems, though, is only ever appended to. A second call on the same write instance therefore leaves the earlier s7DataItem in the list next to the new one. The frame then carries both the old data and the new data, which is the problem the doc comment already admits to. The fix is to clear DataItems right before the fresh item is added. That matches how the parameter side already behaves and keeps the existing add path. The S7-200 Smart write command has the same append-only pattern, so it needs the same clear. Both doc comments should then say that each call sends only the current values.

A test should encode one write instance twice with different values. It should check that DataItems holds exactly one item and that the second frame contains only the new value. It should also check that the frame's length fields match a single data item, because the frame length is computed after the items are set.